The test suite carries leftovers that no longer serve any test. Sessions can still be started with a chosen device ID, and the file still imports file-system and Android-notification namespaces. These should go so the suite stays lean and only depends on what it actually exercises.

WithFacebookUser currently takes an optional deviceId and passes it to the GameSession constructor. I believe no remaining caller needs a specific device: the Facebook binding is isolated by the fbId set through GAME_FB_USER_ID, not by the device. So I drop the parameter and build the session with the parameterless constructor. I keep the rest of the helper: waiting for MainLobbyUI, then opening settings. The System.IO and Assets.SimpleAndroidNotifications usings probably served tests that read files or touched notifications. Once those go, the imports are dead, so I remove them rather than leave misleading dependencies.

This is part of a wider trim. The host no longer builds the message and achievement UI managers as root children. The death-screen check now accepts a countdown of 8 or 9 instead of exactly 9, since the timer can tick before the screen is read. The build must still compile. GameSession probably needs a look to decide whether its deviceId overload stays for other callers. The Facebook tests should still reach MainLobbyUI and open settings as before.